The bullet-pattern entities still call helpers from the engine layer they came from: Global.Cos/Sin, FP.randrange, and the BlockType.Glass enum. Under the NowherePatrol engine these references don't match its API. The patterns should use what this project actually provides, so that this file and its sibling pattern files build and behave alike.

This vertical-shooter spawner computes dcos and dsin from otherAngle through Global.Cos and Global.Sin. It picks the offset `of` with FP.randrange(10). On collision it compares a BreakableBlock's blocktype against BlockType.Glass before calling gethit. The namespaces are moving from SydaVo to NowherePatrol, and these helpers probably don't line up with what the NowherePatrol side offers. So I'll use (float)Math.Cos and (float)Math.Sin directly, FP.rand(10) for the offset, and BreakableBlock.Solid as the block that isn't hit.

I'm making the same edits in every sibling pattern: horizontal, diagonal, sine and the static SpawnVertShooter. That keeps them consistent and avoids a local wrapper that only one file would use. I still need to check two things. First, that FP.rand(10) covers the same range randrange did, so `of` keeps its distribution. Second, that BreakableBlock.Solid really means the type that must not break, as Glass did before. A test should confirm that solid blocks ignore these bullets and other blocks take gethit, and that the spawn direction matches the cos/sin of the given angle.